The registry-cleanup tests hard-code "SolidWorks" as the host's registry key and derive the add-in key by replacing "SolidWorks " with "CAMWorksSolids". They only work for that one host and product. If the supported CAD name or the version's product word changes, the tests look in the wrong places. The tests should work out all four searched roots from the version and CAD names themselves, so they keep checking the right keys for any host.

Right now the tests keep a static `Roots` array holding the two SolidWorks host roots, plain and under Wow6432Node. `DeletesTheVersionsKeysUnderAllFourRootsAndKeepsOthers` builds the add-in key name by string-replacing "SolidWorks " with "CAMWorksSolids" in the CAD name, then joins that with `Roots`. `AnUnknownVersionDeletesNothing` uses `Roots[0]` directly. Both assume the host is SolidWorks, and the first also assumes the product prefix is CAMWorks. Any other pair from `KnownVersions`/`Supported` would seed keys the class never searches, so the tests could pass or fail for the wrong reason.

My plan is to replace the array with a helper, `Roots(version, cad)`. It takes the host as the first word of the CAD name, such as "Host" in "Host 2021". The add-in key is the first word of the version name plus "Solids" plus the CAD's second word, which is its year. The helper returns the add-in roots first and the host roots after, each plain and under Wow6432Node. I'd rather derive the names than keep patching the Replace call, because the Replace trick breaks as soon as the CAD name isn't "SolidWorks …". The helper assumes the CAD name has at least two space-separated words. If it has fewer, indexing the second word throws, which is an acceptable test failure. I should check that this naming rule matches what the class under test actually searches.

In the unknown-version test, index 2 is now the plain host root, which keeps its old meaning of `Roots[0]`. The key built from it still has to end in the CAD name and the Custom API Toolbars path. The first test should still prove that keys under all four roots are deleted and unrelated keys survive.